Two field names in the launcher's view models are misleading and should be tidied without changing any behaviour. In the settings view model, the product profile shared by every instance is named with a leading underscore, like a per-instance field. It also reads like the `[ObservableProperty]` backing fields nearby, which it is not. In the servers view model, the DayZ install detector used for joining has a generic name, although an Arma 3 detector sits right beside it. Both names should say what the fields are, so readers and style checks are not misled. The launch preview, defaults and install detection must behave exactly as before.

In `SettingsViewModel` the product profile is declared `private static readonly LauncherProductProfile _productProfile = LauncherProductProfile.Current;`. It backs `GameDisplayName`, `IsDayZ` and `IsArma3`. It also drives the executable choice and the DayZ- and Arma-specific flags in `RefreshLaunchPreview`, the default `PlayerName` when settings load, and the branch between `Arma3InstallDetector` and the DayZ path in the install-candidate lookup. Nothing is wrong at runtime. The problem is the name. An underscore-prefixed camelCase name is the convention for private instance fields. In a class full of `[ObservableProperty]` fields it also looks like a generated-property source, when it is really a static value that never changes. Usual C# naming for static readonly fields is PascalCase, so I'm renaming it to `ProductProfile`.

I considered simply replacing every use with `LauncherProductProfile.Current` and deleting the field. But the field caches one value for the class. If `Current` does any work or could ever change, reading it at many call sites would be a subtle change in behaviour, so I keep the field and change only its name. Another option is to route internal uses through the `IsDayZ`/`IsArma3` properties. That would mix a style fix with a structural one, so I'm leaving the call sites as direct field reads. The new name does not collide with any property in this class that I know of, but I should confirm that no `[ObservableProperty]` field such as `_productProfile` or `productProfile` would generate a clashing `ProductProfile` member.

The same cleanup applies to `ServersViewModel`. There, `_joinInstallDetector` is a `DayZInstallDetector` declared next to `_joinArma3InstallDetector`. The generic name hides which game it serves in the `installDetectors` array, in the two preflight paths that call `DetectAsync(cts.Token)`, and in the `gameId` switch that maps "dayz" to it. Renaming it to `_joinDayZInstallDetector` makes the pairing explicit. Every reference has to move together, and a text search should confirm that none of the old identifiers remain anywhere, including partial-class files, since `ServersViewModel` is split across several.

No test is needed for the new names as such, because a successful build is the check. What a test should cover is that behaviour is unchanged. Under a DayZ profile, the launch preview should still start with the BattlEye executable, then `-exe DayZ_x64.exe`, and append `-doLogs` only when `DoLogs` is set. Under Arma 3 it should start with the launcher executable, then `-noLauncher -useBE`. Default loading should still give "Survivor" as the DayZ player name and an empty name for Arma 3.